The proto attribute types in XmlManagedMsg now go by shorter names, without the "Attribute" suffix. The AppMsg message classes, DataInterface among them, still refer to the old long names. They do so in their declarations and in the code that builds attribute instances on request, so they no longer line up with the library. Every message class should use the current names. The tag numbers, the class id and the XML and locale metadata must stay exactly as they are, so serialized data and lookups by attribute do not change.

DataInterface carries its proto metadata twice. Once is as declarative attributes: ProtoContractAttribute and ProtoClass on the class, and ProtoMemberAttribute with a long tag on ClientId, client, clientInterface and Interface. The other is as code. The per-field attribute switch builds new ProtoMemberAttribute(...) for the PROTOBUFNET_PROTOMEMBER case, and getClassAttribute builds new ProtoContractAttribute() and new ProtoClassAttribute(519687311L). The declarations already mix styles, since ProtoClass is written short while the other two are written long.

The need comes from the types in XmlManagedMsg moving to the names ProtoContract, ProtoMember and ProtoClass. In bracket syntax C# tries both the bare name and the name with "Attribute" appended, so the declarations would tolerate either spelling. An explicit new expression gets no such help. new ProtoMemberAttribute(3321262) only compiles if a type with exactly that name exists. So the code paths are the part that has to change, and I change the declarations as well so one file never spells the same type two ways.

I could keep aliases or thin subclasses under the old names in XmlManagedMsg and leave these files alone. That would probably cause trouble. If both ProtoMember and ProtoMemberAttribute exist and both derive from Attribute, the bracket form [ProtoMember(...)] becomes ambiguous. Reflection that looks up one concrete type could also miss instances of the other. Using one name everywhere avoids both problems. Whether the old types are really gone, and whether anything looks them up by string name, still needs a look in the library.

Only names change. Each tag stays tied to the same member: 16751206 for ClientId, 1242059 for client, 3321262 for clientInterface, 6786329 for Interface. The class id stays 519687311. The member code paths pass plain ints such as 3321262 while the declarations pass longs, and that is fine as long as the renamed constructor still takes a long, since int widens implicitly. LocaleMsgAttribute, the XmlSerializer attributes and SerializableAttribute keep their names. The XmlRoot name "App_DataInterface" and the locale message ids do not change. The other cases in the switch, such as XMLSERIALIZER_XMLATTRIBUTE, XMLSERIALIZER_XMLELEMENT and XMLKSAN_LOCALEMSG, return the same objects as before.

The same edit has to go into every message class that uses these types. NASClientTypeSettings and NASClusterProperties follow the same pattern. GetSecurityAssociationThreeWayResponse and InheritedSecurityAssociationForUserOrGroup use global::-qualified declarations, including ProtoClassAttribute, which becomes ProtoClass there. A search over the whole project for ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute, covering both declarations and new expressions, should come back empty afterwards. Any reflection helpers or serializer setup that name the old types directly need the same update.

A test should first pin down that the project builds with only the new names. For DataInterface, it should check that getClassAttribute with PROTOBUFNET_PROTOCLASS returns a ProtoClass carrying 519687311. It should check that PROTOBUFNET_PROTOCONTRACT returns a ProtoContract. For each of the four fields, it should check that the PROTOBUFNET_PROTOMEMBER case returns a ProtoMember whose tag matches the number declared on the property, and reflection over the property should find exactly one such attribute. A round-trip serialization of a populated DataInterface should produce the same output as it did before the rename.